The database helper can only be built from an already-resolved provider factory or an open connection, so callers holding only a provider invariant name (say, from configuration) must look up the factory themselves. The helper also cannot report which provider name it uses. It should also move out of the namespace that clashes with the `Database` object type.

Today the helper has two constructors. One takes a DbProviderFactory plus a connection string and stores both. The other takes an external DbConnection, in which case DbProvider returns null. I'll add a constructor taking a provider name and a connection string. It chains to the factory constructor through DbProviderFactories.GetFactory, so all the connection-string handling stays in one place, and then records the name in a get-only DbProviderName property. A DbProviderFactory cannot easily be turned back into its invariant name, so the other two constructors leave DbProviderName null. An unknown or unregistered name makes GetFactory throw, and I'll let that exception surface rather than hide it.

I'm also moving the class from MiveZa.Database to MiveZa.Data. Code inside MiveZa.Database.Core resolves a bare `Database` to the namespace, which is why it now names Objects.Database explicitly. Every `using MiveZa.Database` that refers to the helper probably needs updating; I still need to check those call sites. Tests should cover three things. A registered provider name should yield a non-null DbProvider and the same DbProviderName. A bogus name should throw. The factory and connection constructors should leave the name null.